When a single money gain jumps past several milestones at once, such as going from below 10K straight past 20K, only the highest achievement gets awarded. The lower ones are skipped. Every threshold the new total reaches should unlock its own achievement, so players never miss one.

In MoneyUI, after the "Add" trigger fires, the achievement checks run as an if / else-if chain from 50000 down to 10000. The chain stops at the first threshold that targetCount meets, so only the highest one gets set. The existing comment already admits the weakness: the lower achievements are awarded only if an earlier call happened to cross them. A large gain, or a balance that starts high, skips them for good. The fix is to make each check independent so every reached threshold calls SetAchievement. I prefer this to tracking the previous total and working out which milestones were crossed, because it is simpler and does not depend on past state. The catch is that SetAchievement will be called again for thresholds that were already unlocked, on every gain. I need to check that AchievementManager handles repeat calls as a no-op.

The boundaries stay the same: each check is still inclusive (>=), so a targetCount of exactly 10000 sets the 10K achievement. I'll rewrite the comment to describe the new behaviour. A test should jump from 0 to 25000 in one call and confirm that the 10K and 20K achievements are both set and 30K is not. It should also confirm that a later gain does not cause a duplicate unlock or any error.